The voucher entry code that posts a debit/credit pair carries needless clutter. It stores the next voucher number in a one-use local, and it builds a fresh DebitCredit object for the second row only to throw it away at once. It should be tidied with no change in behaviour.

Today the handler sets up row1 from the form controls. It fetches the next voucher number from DataAccess.NextVoucherNo(tenantContext) into a local named voucher, which is used once, to set row1.VoucherNo. For the second row it calls new DebitCredit() and then at once assigns row1 to row2. The new object is dropped, so the allocation does nothing. Both spots make the code harder to read and suggest intent that is not there: the first hints the number is reused, the second that row2 is a separate copy.

I'll inline the NextVoucherNo call into the assignment and declare row2 straight from row1. This keeps behaviour exactly as it is. It is still one call to NextVoucherNo, and row2 still refers to the same object as row1, which was already saved. That aliasing is a separate question worth a look later and is not part of this tidy-up. A test should confirm that the saved rows carry the same VoucherNo, currencies and amounts before and after the change.